Nothing checks what happens to a leaf that keeps burning until its charring reaches the limit. It should burn away and leave the level, while the fire it carried can still go on in what was near it. Without a check for this, a change to burning or charring could leave fully charred leaves lying around forever, or lose the fire along with the leaf, and nobody would notice. I want this behaviour pinned down against a real saved level that is played on after being edited.

The survival tests already drive the game through scripted input, such as lighting a plank and reading the screen text back. None of them covers a burning item charring all the way through. Waiting for a leaf to char from zero would take many frames and be slow and fragile. So I set up the state directly. I play into the next level and quick-save. Then I open the saved islanda-050-005 level as JSON and find the first item named driedleaves. Each entry in "items" is itself a JSON string, so I parse it, add an ItemPropertyOnFire with amount 1 and an ItemPropertyDamageCharred with severity 99.95, and write it back as a string in the same slot.

Then I start the same home again with Play("normal"), let 60 frames pass, and quick-save. Rather than trust screen text, I read the saved level back and count the driedleaves entries. I expect three. That is probably one fewer than the level first held, since the edited leaf should be gone. I also require that one of the remaining leaves has ItemPropertyOnFire. That shows the fire did not simply vanish with the leaf; it probably spread to a nearby leaf first.

Edge cases to keep in mind: the severity is just under 100, so the leaf has to burn for at least a little while before it is removed. Sixty frames should be enough, but if the burn rate changes, this timing may need another look. I use "--editor" on the second run, as the run helper expects. That flag and the item property type names need to match what the loader really reads.